The bike camera fetches its components by string name and then casts the result. A typo or a renamed class only shows up as a runtime failure, never as a compile error. The `BikeControl` on the target and the camera's own `MotionBlur` should be fetched in a type-checked way, so that mistakes surface at compile time.

Right now the camera looks up `BikeControl` on the target with `GetComponent("BikeControl")` and a cast. The comment notes that the target can change through ButtonMotorChange, so the lookup stays per-frame rather than cached. It also reaches `MotionBlur` through `transform.GetComponent("MotionBlur")` with a cast, twice in each branch of the nitro check: once to read `blurAmount` and once to write it. The string form gives up compile-time checking and needs the explicit casts.

I'll switch to the generic `GetComponent<T>()` form and keep the lookup shape and the per-frame behaviour. The blend targets stay as they are, 0.8f when `curTorque` equals `shiftPower` and 0 otherwise, and so do the rates of Time.deltaTime*5 and *1. For the blur I call `GetComponent<MotionBlur>()` directly on the camera's own GameObject, which reaches the same component as going through `transform`. Caching `MotionBlur` would also be reasonable, but I'm keeping this change narrow. A null `BikeControl` or `MotionBlur` still throws as before. Other files with the same string lookups probably need the same treatment and are worth a look. A quick play test should confirm that the FOV and blur still respond to nitro.